Passing openNow as true to the GeocodeResource factory methods has the opposite effect. It sets the open-now or enabled option on the request to false, so callers who ask for only currently open results never get that filter. The flag should switch the option on whenever the caller sets it.

In several GeocodeResource builder methods, an `if (openNow)` branch assigns a local `bool? openNowValue = false` and writes it to `options.OpenNow`, `query.Enabled`, or `options.Enabled`. The branch only runs when the caller passes true, so the value the caller asked for is always turned into false. When openNow is false, nothing is assigned and the option stays at its default. The setting can therefore never become true through these methods. The cause is a single wrong literal repeated in every overload. The fix is to set the local to true in each one.

I'm keeping the nullable local and the guard. That way, leaving openNow false still leaves the option unset instead of sending an explicit false, which is probably what callers depend on. The other overloads and any generated siblings that use the same pattern still need checking for the same mistake. A test should build each overload with openNow true and assert the option is true. It should also build with openNow false and assert the option stays null.